When editing an existing promotion in the promotions view and then cancelling, the grid and form still show the edited values instead of the saved ones, because the bindings have already written them to the object. Cancel should bring back the stored record, on Mono too. Separately, selecting a promotion opens the wrong tab: types 0 and 1 belong on the discount tab and type 2 on the promotion tab.

On cancel, the handler only removes the current item when it is in create mode. In edit mode nothing happens, yet the data bindings have already pushed the typed values into the current Promotion, so the row looks modified even though nothing was saved. I plan to reload the record with VelvaTor.Code.Promotion.GetById(current.Id) and put it back at promotionBindingSource.Position. That is simpler than snapshotting the object before each edit and copying fields back. Mono does not report replacing an item this way, so I also call ResetCurrentItem and invoke promotionBindingSource_PositionChanged myself so the bound fields re-read it. Current may be null, so I skip that case. A database failure goes to MainForm.Instance.HandleException rather than leaving the form half-restored. The edit and create flags and SetEdittingState still reset afterwards.

In the selection handler, TypePromotion 0 and 1 both go to tabRemise and 2 goes to tabPromotion. Tests should confirm that cancelling an edit restores the grid and fields to the stored values, that cancelling a creation still removes the new row, and that each type opens its tab.